The WPF signal-processing loop splits interleaved samples into left and right channels, but its local names (`array`, `num`) say nothing about what they hold. The WinForms counterpart has the same problem with `k`. Rename these so the loop reads clearly and both versions use the same vocabulary. Behaviour must stay exactly the same.

The loop builds a two-row jagged array, `array`, with `iCurrentLength / 2` slots per row. Under `lockObject` it walks `arrSamples` in steps of two while `i + 1 < iCurrentLength`. It writes the even sample into row 0 and the odd sample into row 1, each scaled by `m_fFactor`, and uses `num` as the write position. After the lock, that same array goes out through `DataGenerated`. The names hide the intent: `array` is the per-channel data and `num` is the frame index. A reader has to trace the loop to see that. The WinForms version has the same shape and uses `k` for the index.

I am only renaming, to `data` and `frameIndex`. I am not pulling the split into a shared helper. The two copies differ in their lock object, their scale source (`m_fFactor` versus `this.Volume`) and their buffer handling, so a merge would be a bigger and riskier change. Matching names already make the two easy to compare. The bounds, the odd-count drop, the lock scope and the event arguments stay exactly as they are. Any existing test of the channel split should pass unchanged. A useful one would feed an odd-length buffer and check that the last sample is dropped.